Exporting a document with EXPORTDIR set to "ftp" and answering Yes to "¿Desea subir el archivo generado…" does not put the file in the company's folder on the FTP server. The exported file should land in that folder so it can be retrieved remotely.

After the export, the Yes branch builds a function string for Forms(1).Panta.Procesa_Funcion. The string opens with "(FUN-CARPETAFTP=", then adds the folder built from Glo_Catalogo and Sfich, then "|SUBE|" and FicheroExportado. It never closes the parenthesis. Other FUN- calls are probably written as a closed "(FUN-…)" form, and Procesa_Funcion probably relies on the closing ")" to find the end of the parameters. Without it, the local path in the third field is likely cut or dropped, or the call is not recognised at all. The CARPETAFTP= case in FR_MANT splits the parameters into three fields, checks that field 2 is "SUBE", and sends field 3 as the local file, so that field has to arrive whole.

I'll append ")" at the call site rather than make the parser accept unclosed calls, because every other caller should keep following the same convention. Paths that themselves contain ")" still need a look. A test should set EXPORTDIR to "ftp", export a PDF, answer Yes, and check that the file appears in the company's DOCE-ALB01 folder on the test server.